The DBLogic code no longer builds against the current BusinessObjects library. The filter-to-SQL translation and the entity-type-to-table lookup use enum member names such as TypeBool, EQ, LT, NOTISNULL and EntityTypes.Asset. None of these exist in the enums the library now defines. The file also imports namespaces the project no longer uses. I want the project to compile again against the enums as they are defined today. Every filter operator, value type and entity type must keep translating to the same SQL and the same table, column and key metadata as before.

Right now the code does two jobs. The first is AddFilterToCommand, which recursively turns a select filter into a SQL fragment. It binds literal values as parameters named "value" plus a running counter, switching on filter.Value.Type and reading BValue, DTValue, DValue, IValue or SValue. It maps operators to SQL: IS NULL, "NOT … IS NULL", =, like, <>, >, >=, < and <=. The second job is a large switch on EntityTypes that sets the primary key, table name and column list for each business object. Both switches use member names the enums no longer carry, so nothing here compiles.

The fix is to follow the enums as they exist instead of reintroducing the old names. SelectFilterValueType now has Bool, DateTime, Double, Integer and String. SelectFilterOperator has IsNull, IsNotNull, Equal, Like, Unequal, Greater, GreaterOrEqual, Leaser and LeaserOrEqual. EntityTypes uses an "et" prefix throughout. Other DBLogic files that switch on the same enums already need the same renaming, such as the cached client and the entity lookup helpers, so this file should match them. I could add alias members to the enums, but that would leave two names for one value and spread confusion to every consumer. The spelling Leaser is unclear, but it is what the enum defines, and renaming it is outside this change.

The main risk is a wrong pairing, since a mismatched case would still compile and quietly emit the wrong SQL. Each mapping needs checking on its own. LT becomes Leaser and stays "<". LET becomes LeaserOrEqual and stays "<=". GET becomes GreaterOrEqual for ">=". NEQ becomes Unequal for "<>". On the value side, TypeInt64 becomes Integer and still reads IValue. The comment warning that .Value throws on an empty nullable still applies unchanged. The IsNotNull branch keeps producing "NOT x IS NULL".

On the entity side, every entity type the old switch handled must still have a case. Two names are easy to get wrong. The enumeration entity is etEnumerations, plural, and it still points at the fully qualified BusinessObjects.Enumerations metadata. The file reference type is etFileReference, which the other files also use in place of an older File member. Crew, WorkTimeShift and CrewLocationTimespan keep their fully qualified references. An unmatched type keeps falling through with columns left null, as it does now.

I also remove the using directives for System.Data.SQLite and ElneRel.PELLERIX.Trace. Nothing in the parts of this file I'm touching uses them, and they probably point at dependencies the project no longer references. I still need to search the rest of the file for any leftover SQLite-specific type or trace call before I drop them. Outside this file, other DBLogic sources still need the same enum renaming, and the whole project should build before I call this done.

A test should pin down the operator translation. It should build a filter for each operator with a column and a literal, then assert the exact SQL fragment and the parameter names value0, value1 and so on. It should cover every value type and check the bound parameter value. For entities, a table-driven test over every EntityTypes member handled here should assert the returned primary key, table name and columns against the business object's static metadata. That way any mispaired case fails loudly.